On the property form, dragging plain text (not files) over the main or related file lists should not be treated as a file drop. The drag cursor should show no drop allowed, and no message box should appear. Today this case has no test.

The property form has two spreadsheet lists, Spd_FileMain and Spd_FileRelated, and each has a DragEnter handler that decides the drag effect. I need to make sure that when the dragged data carries only text, both handlers set the effect to None and raise no message. The existing handlers still need a look to confirm they check for file-drop data rather than accepting anything or failing. This is probably the only change needed, since no other code file is touched. I want a regression test that holds whatever the handlers end up doing.

The test opens the main form and then the property form for DR0009002. For each list it builds a DragEventArgs over a DataObject that holds only DataFormats.Text, with all effects allowed. It calls the list's _DragEnter handler through form.Call and pumps the UI for the full 300 ms so any deferred dialog has time to appear. It then asserts that the Effect is None. At the end it asserts that MessageWatch saw no message ids. ShownErrors wraps the whole run, so an error dialog there would also be caught. Looping over both list names keeps the two handlers from drifting apart.